Local variables in the pooling and command code are named `obj`. The name says nothing about what each one holds: a new pooled GameObject, a command instance, or a recycled list. Readers then have to trace types to follow the code. Descriptive names are wanted, with behaviour left exactly as it is.

In this file, the branch that runs when no pooled item is found declares a GameObject `obj`. It is either a fresh `new GameObject(key)` when `prefab` is null or an `Object.Instantiate` of the prefab. It is then renamed to `key` and wrapped in a `GameObjectPoolItem` with `IsCreatedFromPool = true`. `obj` is a poor name here. `newObject` tells the reader this is the freshly created instance, not something pulled from the pool. I'm using the same approach elsewhere: `command` for the `Activator.CreateInstance` result that is cast to `ICommand`, and `list` in the list pool's get and `Store` paths.

This is a pure rename, so control flow, the prefab-null branch, the naming to `key`, and the `IsCreatedFromPool` flag all stay the same. In the list pool the `Store` parameter is public, so its doc `param` tag has to follow the new name. Named-argument callers of `Store(obj: ...)` would break and probably still need a look. Existing tests should pass unchanged. No new test is needed beyond confirming that creation with and without a prefab still yields an item named by the key.